When the connection drops in the Shan lobby, the game always reports "Unable to reconnect!!" once the reconnection wait runs out, even if the client got back into a room in the meantime. The loading indicator can also stay on screen after a rejoin. A failed room join does not return the user to the login screen. Reconnection should end cleanly on success and fail only when it really fails.

In ReconnectionClock, t stays 0 while clockTime counts down by Time.deltaTime. The loop runs until clockTime drops below zero, which is about 120 s going by the summary comment. After that the clockTime < 1 branch always fires and shows the failure popup. Nothing in the loop checks whether we are connected again, so a successful rejoin still ends in "Unable to reconnect!!". OnJoinRoom and the timeout path remove a loading process named "reconnect". The reconnection process is probably registered elsewhere as "reCon_g", and that still needs a look, so the spinner is never removed. OnJoinRoomFailure passes GameStatics.LoginZone to SceneManager.LoadSceneAsync. That is a zone name, not a scene, so it should be GameStatics.LoginScene.

I'll have t accumulate frame time against a fixed clockTime. Each frame I check SFS.connected and SFS.currentRoom, and when both are set I clear the indicator and stop the coroutine. Failure is then reached only when the time runs out. GameplaySfsEvents needs the same key rename and clock fix, and Reconnection needs the key rename. Tests should cover four cases: a rejoin inside the window clears the indicator with no popup, a timeout shows the popup, OnJoinRoom clears "reCon_g", and a join failure loads the login scene.